The login scene in the headless test harness does not behave like the real screen. Every field the login controller uses is loose and reachable from the start. A test can type into the login form, press forgot-password or open registration without ever opening the login popup, and items inside closed panels still count as visible. Tests therefore pass through flows a player could never follow. The login popup, register popup, previous-login list, forgot-password panel and change-password panel should start closed and contain their own controls, so that tests have to open them the way a player would.

Right now the login scene is registered with only `ControllerLogin`, and nothing places the controller's fields under their popups. The tests show the effect. `LogIn`, the Play login helper and several flows type into `UserNameLogin` and click `BtnOnLogin` without ever clicking `BtnRegisterLogin`. The forgot-password test types into `TxtNewPassword` after a refused OTP, and the popup test clicks `BtnCloseChangePasswordPanel` on a panel that was never opened. All of this works only because the controls are not inside anything that is hidden.

I want the scene to match the screen's structure. In the scene registration I'll set inspector values on `ControllerLogin` that move each listed field under its panel, using the `Field` and `Hidden` helpers. Going by the name, `Hidden` probably supplies a panel object that starts inactive. The grouping follows which popup each control belongs to. The login inputs, their buttons, the error labels and `BtnForgotPassword` go under `LoginPopup`. The register inputs and `BtnSwitchRegisterToLogin` go under `RegisterPopup`. `ContainerPreviousLogin` goes under `PanelPreviousLogin`, and the email and code fields go under `ForgotPasswordPanel`. The new-password fields go under `ChangePasswordPanel`. I'm doing this in scene setup and not by loosening the tests. The harness is what's wrong, and a flat hierarchy will keep hiding bugs in the open and close logic.

Once this is in place, every test that logs in, registers or resets a password has to click `BtnRegisterLogin` first, and so does the Play login helper the other suites depend on. The forgot-password failure test now also needs a successful `validateotppassword` reply before it can reach the new-password step. That is the real path anyway. It can then close that panel and check that `ChangePasswordPanel` is gone. The popup-navigation test had been closing the login popup before clicking `BtnForgotPassword`, which can't work now that the button lives inside the popup. I'll open forgot-password from within the login popup and close the login popup at the very end, just before `BtnPrivacyPolicy`. That name is not among the reparented fields (the login popup holds `BtnPrivacyPolicyLogin`), so it probably stays reachable after the popup closes.

There are some edge cases. The previous-login items are created under `ContainerPreviousLogin`, so after one is picked and the panel closes, the item itself should stop counting as shown. That is a good check that visibility follows the hierarchy and not just each object's own flag. The panel should also stay closed when the login popup first opens, before `ButtonPreviousLogin` is pressed. I won't assert whether opening forgot-password hides the login popup. That depends on the controller, and the old assertion only held because of the earlier ordering.

The tests should pin down the starting state: none of `LoginPopup`, `RegisterPopup`, `PanelPreviousLogin`, `ForgotPasswordPanel` or `ChangePasswordPanel` is shown before any clicks. After that, each panel should be shown only when reached through its real button, and closing a panel should hide both the panel and its contents, including cloned previous-login items. The existing assertions on replies, hint texts and `WebRPC` sends should keep passing with the added opening clicks, which shows that the controller's behaviour inside the popups is unchanged.

I also need to check the other suites that log in through Play. The shared helper now opens the popup first, which should cover them, but any test that types into login fields directly would have to be updated the same way.